The CSV export of grid points writes x, y and z values using the machine's current culture. On systems where the decimal separator is a comma, each line gains extra fields and the file cannot be read back correctly. The output should be culture-independent.

Right now the export loop builds each line with an interpolated string, "{x[i]},{y[i]},{z[i]}", and that formats the numbers with the current culture. A culture such as German writes 1.5 as "1,5". Since the field delimiter is also a comma, a three-value line turns into as many as six fields, so anything that splits on commas gets the wrong values. The existing comment even says so. The fix is to format each value with CultureInfo.InvariantCulture, which always uses a period, and to update the comment. That needs a using for System.Globalization.

I'm keeping the comma as the delimiter rather than switching to a semicolon or quoting the fields. Other readers probably expect plain comma-separated numbers, and invariant formatting removes the clash entirely. Invariant formatting also covers negative numbers and exponent notation, though the reader side still needs a look to confirm it parses with the invariant culture too. A test should set CurrentCulture to something like de-DE, export fractional values, and check that every line has exactly three fields with period decimals.